The parameter names on the storage service, the list-item group and the navigation delegate are being aligned to one convention (folder and fileName, listItems, animated). The view models that call them with named arguments must follow, so the app still builds and deleting forms and listing unsynched forms keep working.

Right now this view model deletes a saved Collect form by calling IStorageService.DeleteFile with the named arguments folderPath and filename. It builds the unsynched group with ListItemGroup using the named argument items. Because these are named arguments, renaming the parameters breaks compilation at every such call site. I could switch to positional arguments to avoid this, but the named form documents what each value is, especially for the two string arguments of DeleteFile, which are easy to swap. So I keep the named style and update the names to folder, fileName and listItems. Behaviour stays the same: the same folder and file name are passed, and the dispatcher is still called afterwards.

The same rename reaches the form view model's SaveTextToFile and PopAsync calls, which I update alongside this one. Other callers probably exist, so I still need a project-wide search for the old names. The real check is that the build succeeds. After that, deleting a form should still remove its file from formFolder, and the list should still show the unsynched header group.